The sort option on the market offers listing, and on the exchange offers listing that works the same way, does nothing visible. Offers always come back in ID order whatever sort terms are given. Sort terms should set the order, with ties broken consistently so pages stay stable.

Right now the listing starts with `offers.OrderBy(o => o.OfferId)`, and each sort term from the comma-separated argument is chained on with ThenBy. OfferId is unique, so every later key only breaks ties that never happen, and the requested order has no visible effect. The existing comment says this outright. One fix would be to make the first parsed term the OrderBy. That needs special handling for the first valid term and for the case where every term is empty or unknown. Instead I'll seed the chain with a constant key, `OrderBy(o => 0)`. Every row ties on it, so each ThenBy in the loop decides the order in the sequence given.

OfferId still matters as a final tiebreaker. Without it, paging with Skip/Take could shuffle equal-keyed offers between pages. So I'll append `ThenBy(o => o.OfferId)` just before paging. If no valid terms are given, the result is still plain ID order.

The exchange listing builds `sortedAndFilteredOffers` the same way and needs the identical fix. A test should check that a sort term such as price actually reorders offers, including in descending mode, and that equal-keyed offers come out by ascending OfferId across page boundaries.